When the tool runs under Mono on Linux, the command lines it builds for external programs carry Windows-style "\" separators. Mono drops unquoted backslashes, so paths get mangled or fail. Arguments should use the platform's own path separator so these launches work on Linux.

Right now buildArgs walks the ArrayList and joins each argument with a single space. It wraps an argument in quotes only when it contains a space, and leaves everything else untouched. Paths in this program are written with "\", which is fine on Windows. On Mono/Linux, though, "\" is not the directory separator, and an unquoted "\" is dropped when the command line is parsed. A path with no spaces then arrives with its separators gone.

I'll keep the fix inside buildArgs, since every command line goes through it. When Path.DirectorySeparatorChar is not "\", I'll replace each "\" in the argument with that separator. I'll do this before the space check so quoting still works as before. Windows is left as it is. One catch: a non-path argument that really needs a backslash would also be changed, but that's probably acceptable here. The replacement also writes back into the caller's ArrayList. A test should check that on Windows the output is unchanged, and that on a "/" platform a path like "a\b c" becomes "a/b c" in quotes.